The FirstData sale request needs to send the charge total with a decimal point no matter what culture the server thread runs under. On a comma-decimal culture such as German, 25.50 could come out as "25,50", which the gateway would reject or misread. The amount must stay invariant.

FirstDataRequestSale takes the card number, expiry, amount, name and address and produces the request body through ToXML(). The amount goes into a v1:ChargeTotal element. If that value is written with the current thread culture, a de-DE thread writes a comma as the decimal separator. I still need to check how ToXML formats it now, but the risk is clear enough that I want a test covering it. Whatever the cause turns out to be, the fix belongs in the serializer: the amount should be formatted with the invariant culture and two decimals. Asking callers to switch culture first would be the wrong place.

The test sets CurrentThread.CurrentCulture to de-DE. It builds a sale for 25.50M and asserts that the XML contains "<v1:ChargeTotal>25.50</v1:ChargeTotal>". Checking the exact string also fixes the two-decimal form. The test restores the old culture in a finally block so that other tests running on the same thread are not affected.